The mechanics tests do not yet cover what matters in several levels. In level 4, nothing checks that the main gate opens once the second drone falls. The drone test also runs a step order the game does not follow: it touches the first drone again and kills an enemy before the second drone is down. Level 7 is judged only by the complete dialog appearing, not by the completion actually being reported to analytics. The level 1 tutorial step also fires its destination trigger too early. The tests should follow real play and fail when gate, enemy or completion logic breaks.

In the drone test, the player currently reaches Destination4, two arrows hit Drone4-1, and then the player enters Drone4-1 too. The test checks that the counter reads "1 / 4", that the Drone4-1Destruction grenade is enabled and that Enemy4-1 is hidden. It then damages Enemy4-1 and expects "2 / 4". That treats the enemy kill as what moves the count, and the gate is never looked at, even though the test is named for it. I want the test to follow the real order. Two arrow hits on the first drone must still count once. At that point neither Enemy4-1 nor the MainGate "GateOpen" animation should be active. After "wait 2.1" and an arrow on Drone4-2, the count reads "2 / 4", Enemy4-1 is shown and GateOpen is playing. Only then do I damage Enemy4-1 and check that Enemy4-2 is shown. I fold the two negatives into one assertion with an OR, which fails if either is true. I also check GateOpen in the longer run through all levels, right after the check that Enemy4-1 and Enemy4-2 are shown.

For level 7 I check the "Analytics: Level completed Chapter 2:Level:7" line that Play returns, in place of level_complete. That pins down the completion report itself, not just a dialog that could appear for other reasons. It probably matters now that the test scene has two walkers, Walker7-1 and Walker7-2, for the barrel to reach.

In level 1 I put "wait 1" between the UpArrow key and entering Destination1, so the tutorial has time to move on first. The scene builder probably needs matching work: empty levelColliders on Destination1 and Destination4, and Breath.instance set for the tutorial's fire stage. I still need to check that the gate animation really plays in the test scene.